The desktop login view no longer builds cleanly now that its layout is constructed in code rather than through generated partial code. The code refers to an activity indicator and a login button that nothing declares, and it still carries old entry event handlers from the markup-based version. The login view should compile and run on its own, like the other views being moved to code-built layouts.

The login view's `InitializeComponent` builds its layout in C#, and the class ends with a resource lookup helper that returns null when a key is missing. It still relies on members that generated partial code used to provide. `this.loginButton` is used but never declared, and the activity indicator is probably assigned the same way. I'll declare both as private fields on the class, as the other code-built pages do with their named controls. I prefer that to looking them up with `FindByName`, because nothing registers a name scope here. The stale `Entry_Focused` handler even casts a `FindByName("loginButton")` result, which would throw an exception.

The four handlers trim whitespace, validate the email through `IEmailValidator`, toggle the login button, and set `IsLoginEmailInvalid` on `LoginViewModel`. I'll delete them. First I need to confirm that nothing in `InitializeComponent` still subscribes to them. I also need to check whether that trimming and validation logic now lives in the code-built entries or the view model. If it doesn't, the button's enable state changes behaviour, and I should flag that rather than let it slip. The check I'd pin down is that the project compiles. Beyond that, opening the desktop login should show the button and spinner, and the button should enable only for a valid email, if that wiring exists.